The scene-change event payload has a misspelled field, `scnesIndex`, which every sender and handler of the enter/exit scene events has to reproduce. The field should be spelled correctly as `scenesIndex` everywhere it is used, so the code reads cleanly and new handlers don't copy the typo.

Right now `Game.LoadLevel` fills a `ScenesArgs` with the active scene's build index before sending "E_ExitScenes". `OnSceneLoaded` does the same with the loaded scene's index for "E_EnterScenes". Both write the field under the misspelled name `scnesIndex`. The enter and exit controllers switch on that field, and the exit controller also copies it into `GameModel.lastIndex`. Nothing behaves wrongly. The problem is the typo in a public field that every caller has to repeat.

I'm doing a straight rename of the field on `ScenesArgs` and updating every reference in the same pass. That covers both assignments here, both controller switches, the `lastIndex` assignment, and the comment in `EnterScenesController` that mentions the old name. A compatibility alias would just keep the misspelling alive. Because it is a public field rather than a string key, the compiler flags any use I miss. Other scripts probably read it too, so I'll search the whole project for `scnesIndex` before finishing. A test should check that the exit and enter events still carry the correct build indices and that `lastIndex` still records the scene being exited.